The link chart analyses (shortest path, reachability, neighborhood, centrality) offer a direction setting whose "undirected" choice does not match how the option is meant to read: it means following links regardless of their direction. That choice should be expressed as "all directions" throughout, and each analysis should still treat it as undirected. This keeps the wording consistent across the analysis tools and their results views.

Right now each analysis builds its yWorks algorithm with Directed set to true unless AnalysisDirection equals LinkChartAnalysisDirection.Undirected. This covers AllPairsShortestPaths here, plus Reachability, the distance pass in the reachability analysis, and ClosenessCentrality. Once the enum member is renamed to AllDirections, every one of those comparisons has to follow the rename. I keep the "not equal" form, so any other direction value still means directed, and only the all-directions value switches the graph to undirected. Adding a second member alongside Undirected would leave two names for one meaning, so I rename it. The enum's other uses, such as UI bindings, resources and any persisted values, probably need a look as well.

The other part is the bare Models. qualifier in these analysis classes, used for LinkChartPathResultItem, the reachability and neighborhood result items, and ProDiagnosticsEventLogger. Inside the namespace ArcGIS.Desktop.Intelligence.yFiles.Analysis, a bare Models is resolved by searching the enclosing namespaces, and it can bind to the wrong namespace as the project grows. That is probably what happens with the new results view-model work. Writing Intelligence.Models makes the target unambiguous without adding using aliases. A test should pin down that choosing all directions gives the same shortest paths and reachable nodes along reverse-oriented links, while any other direction respects link orientation.